The floor-hole operation code no longer compiles now that the operation layer's segment and vertex queries return arrays rather than lists, and some OpVertexManager mode enums are used without qualification. This file needs to build against the updated API without changing how segments are described.

Where the describe segments are rebuilt, the code pulls area.Layer.GetSegments() into a List<CppSegment> and then loops by index with segments.Count. Elsewhere GetSegments now evidently returns CppSegment[], since other callers take it as an array, so assigning it to a List fails to compile. I could retype the local as an array and switch Count to Length. Instead I'm converting with ToList(), which keeps the loop body exactly as it is, at the cost of one copy per redraw. That's probably fine for a describe pass, but it relies on System.Linq already being imported in this file, which I still need to confirm.

CreateMode and DragMode are nested in MinoLix.OM.OpVertexManager, so I'm adding using aliases for both so the short names keep resolving. I'm not changing any other code in the file for them. No behaviour should change. A check that the same segment descriptors appear for a valid layer, and none when the layer is invalid, would confirm it.